The simulated mouse setter used by the test commands takes separate "pressed" and "released" flags. That lets a caller ask for a press and a release at once, or for neither, which no real mouse does. We want each call to describe just one transition, either a press or a release at a screen point, so that a contradictory state cannot be requested.

Today every caller of Input.SetMouse in these commands passes the position and two booleans. A press is true, false and a release is false, true. The click on a collider object, TapAt, and the start of the drag only ever use those two complementary pairs, so one of the two flags is always redundant. The wider signature still allows true, true or false, false. It is probably unclear what the input stub reports for GetMouseButtonDown or GetMouseButtonUp in those cases. Collapsing to one flag means every call site states a single transition, and the stub can derive the matching "down" from it.

I am changing the signature in the input stub to take the position and one boolean that means "released". Presses pass false and releases pass true. I chose this over keeping both flags with a runtime check, because a check only catches misuse when it runs, while one flag rules it out at compile time. Every other caller in the project has to be updated the same way, including the rest of the drag loop and its end, and that still needs a look. A test should pin down that a press makes button-down true and button-up false for one step, and a release does the reverse.